The game controller sets the player's remaining hit count to a bare literal 3 in two places: when a new plane is spawned, and when a battle is initialised. The starting hit count should be defined once and shared with the rest of the code. That keeps both places in agreement and makes tuning it a one-place edit.

In Done_GameController the player's starting hit allowance is hardcoded as 3 and assigned to _leftHitSize in two spots. The first is the shield-plane setup, which tags the new plane "Shield" and enables canMove. The second is the battle initialisation that follows InitShipPlayer and resets _shieldHitSize to 0. Because the two literals are independent, anyone changing the value in one spot can easily miss the other. Related code is already moving other magic numbers into ConstantManager, such as the battle-mode IDs used for battleType checks, so this value belongs there too.

I'll point both assignments at a single shared constant in ConstantManager, named BATTLELEFTHITSIZ. That constant has to be declared there with the value 3 so behaviour stays identical. _shieldHitSize stays at 0. A test should check that _leftHitSize equals 3 after battle initialisation and after spawning a new shield plane. It's also worth a look whether other code compares _leftHitSize against a literal 3.